In the Analysis window, opening a Category, Manufacturer or Account Group record shows that master's screen as a dialog. After that, opening the same master again, either from the Masters menu or from the Analysis window's New button, does not work properly: the screen should open inside the main window and save a new record, as it does before any dialog has been shown. Users move between browsing and adding masters all the time, so each of these three screens should open and save normally however many times it has been shown as a dialog.

For Category, Manufacturer and AccountGroup, the Analysis window's open path in frmEditWindow uses the shared default instances (frmCategory, frmManufacturer, frmAccountGroup). It calls LoadWindow for the selected RefId, then ShowDialog, then FillGrid. A comment there notes that ShowDialog blocks until the screen closes, which is why FillGrid comes after it. The Masters menu items and the Analysis New button probably go through the same default instances and host them as MDI children of Main.

I think the cause is that a form closed after ShowDialog is only hidden, not disposed. The default instance therefore stays alive, still carrying the state from its modal showing. The next time a Masters menu item or New reaches for frmCategory, it gets that same object instead of a fresh one. Making it an MDI child and saving from it then goes wrong. My plan is to call Dispose on the default instance right after ShowDialog returns, in each of the three cases. The next access to the default instance should then build a new form, so the modal use leaves nothing behind. I prefer this to resetting the form by hand in every place that opens it as an MDI child, because those places are spread out and would each need to know which properties a modal showing leaves set. FillGrid stays after the Dispose, so the list still refreshes once the edit is saved or cancelled. The other cases in that Select, such as Item and Ledger, need a look to see whether they use the same pattern.

One edge case is that the screen can be opened twice in a row from the menu before any dialog appears, and that path must keep working. Another is the Analysis New button, which is a third way in. After the fix the window must still come up with Main as its MdiParent. Each save must also insert a new row rather than update the record that was last shown as a dialog.

The test loops over the three masters. For each one it opens the screen three times: twice through the menu item and once through Analysis New. Each time it asserts that Main is the MdiParent, types a token-based value into the name textbox, saves and closes. It then opens the Analysis window, picks the newest matching record, opens it as a modal dialog and closes it, so the next open comes right after a dialog showing. At the end it checks that exactly 3 rows with the token exist for that master.

Because the test now writes rows to the manufacturer and account group tables, Dispose in the test class must also delete token rows from tblMnf by Mnf and from tblAccountGroup by AccountGroup. Otherwise each run would leave those rows behind.